SqlHelper builds the wrong WHERE clauses. When I pass the index returned by Add to SetCompare, the comparison lands on the wrong column. On a German-locale machine a double such as 2.5 is written as "2,5". A quoted string 'null' is turned into an "is" test. Removing a column can leave its comparison behind. Quoted values longer than the schema length are trimmed wrongly. Queries from this helper should be correct under any culture and match what the caller asked for. For example, "workcenter='000042' and sdate>='2024-03-04' and hrs=2.5" should come out exactly as written.

Both Add paths, for single values and for item lists, return ColumnList.Count after appending. That is one past the entry just added, so the returned value is not a usable index. SetCompare(h.Add("sdate", ...), ">=") therefore targets the slot after sdate: another column, or nothing at all. Both paths need to return Count - 1. The removal path drops entries from ColumnList, ValueList and QuotedList but not from CompareList, so later comparisons shift onto the wrong columns. CompareList is probably filled only up to the highest index SetCompare touched. So I remove from it only when ndx is inside its length, rather than assuming it is always as long as the other lists.

Add(string, double) uses f.ToString(), which follows the thread culture. A comma decimal produces broken SQL, so I format with CultureInfo.InvariantCulture. In BuildWhere, the rule that rewrites "= null" as " is " should apply only to unquoted values. Right now a literal string 'null' stored quoted also becomes "is null", which changes what the query means. Checking QuotedList[i] keeps the real null test and leaves quoted text alone.

In the length check, "padding -= -2" adds two instead of subtracting the two quote characters. That makes quoted values look longer than they are, so they get cut when they should not. When a value does need cutting, Substring(1, Length + 1) drops the opening quote. Substring(0, Length + 1) keeps the opening quote plus Length characters, and then the closing quote is appended.

A test should use Add's return value directly with SetCompare. It should add a double while CurrentCulture is de-DE, restoring the culture afterwards, and assert the whole clause string so that both fixes are pinned at once.